The real-time monitor block exposes its sample rate as a read-only property. ECM2's real-time monitor needs to set that rate, but it cannot do so today. Setting it should write the rate input's assignment in milliseconds, matching how NumberSignals handles writes.

The property's getter reads the rate from the block and returns a value. There is no setter, so callers such as ECM2's real-time monitor have no way to push a new rate back into the configuration. I'll add a setter that mirrors NumberSignals. It does nothing unless the block is assigned under ConfigType.Default and _rateInput exists. Otherwise it fetches the rate input's Assignment, converts the incoming TimeSpan to whole milliseconds, and calls Update and UpdateAssignment only when the stored IntegerValue differs. A null assignment is skipped.

Skipping equal values avoids pointless assignment churn and any change notifications that would come with it. Milliseconds are truncated by the int cast, so sub-millisecond parts are lost. An AssignmentException gets logged through Utils.AddExceptionToEventsLog rather than thrown, the same way NumberSignals does it. A test should check that unassigned blocks are left untouched, that an equal value causes no update, and that a new value is written as the millisecond string.